Progressive JPEGs, and extended-sequential ones, report the wrong width and height. Only baseline frame headers are read. The reader also keeps walking past the start of the compressed picture data, where ordinary data bytes can look like segment markers and overwrite the dimensions. Width and height should come from the real frame header for baseline, extended and progressive files, so the reported sizes are reliable.

The reader walks the file two bytes at a time until `fs.Position` reaches `fs.Length`. It treats the second byte as a marker type and lets whichever APPn or `StartOfFrame0` segment it meets last set `iWidth` and `iHeight`. A progressive file has a SOF2 header (0xC2) instead of SOF0, so its real dimensions are never read. The only values left are whatever the APPn branches produce. The loop also runs through the entropy-coded data after Start of Scan (0xDA). Any byte pair there whose second byte happens to match a handled marker, such as an APPn type, makes it read a bogus length and possibly bogus dimensions.

I add `StartOfScan` to `MarkerTypes` and move `iMarkerType` out of the loop, so the loop condition can stop once the SOS marker has been consumed. I don't try to skip the scan data properly, because nothing after SOS is needed for dimensions. SOF1 and SOF2 share SOF0's layout: length, precision, then height before width. So they can share the same case rather than get separate parsing. The other SOF variants stay unhandled for now. The first byte of each pair is still not checked.

The test should be a progressive file with a JFIF APP0, a SOF2 giving height 22 and width 33 with three components, an SOS, and then scan bytes that mimic an APP marker (0x9E 0xED). It should expect 33×22 at 24 bits.